Storing an image object opens the image file to read its bytes but never closes it. The file stays locked and the handle leaks until garbage collection runs. The file should be released as soon as its contents have been read, so it can be moved, deleted or rewritten right afterwards.

The method opens strImagePath with File.OpenRead and allocates a buffer of fs.Length bytes. It fills the buffer with one Read call, then goes on to build an SQLStatement against RPObjects. The FileStream is never disposed. The handle is only released whenever the finalizer runs, so on Windows the file stays locked in the meantime. If Read throws, nothing cleans the stream up either. I'll declare byteBuffer outside a using block and do the open, allocate and read inside it, so the stream closes on both the normal and the exception path before any SQL work starts. That is tidier than adding an explicit Close at the end, which an exception would skip.

I'm keeping the single Read call as it is, including its assumption that one call fills the buffer. The rest of the method still uses byteBuffer and needs no other change. A test should store an image from a temporary file, then delete or overwrite that file straight away and expect no sharing violation. It should also check that the stored bytes match the file.